The integration tests cannot check how the notification service behaves when it is shut down and started again. ServiceHost launches the service once, and the only way to end it is to dispose it. We want to test that a send cut off by shutdown is put back in the queue and delivered after a restart on the same data directory. To do that, the test fixture must be able to stop the service the way its host does and bring it back up, optionally with changed settings.

Right now the ServiceHost constructor builds the argument list inline, passes it to ProgramProcess.Dotnet, and blocks until the output contains "Aplicación escuchando en". Process is a get-only property, so the fixture holds exactly one process for its whole life. For a restart test I need to keep those arguments, which means the same RootDataPath and the same Url, in a field. I also need to pull the launch-and-wait step into a private Start method that both the constructor and a new Restart share. Keeping the same Url matters because Client is built once against it. Restart calls Process.Stop, which is the new SIGTERM-and-wait on ProgramProcess, so the host's graceful shutdown path runs. It then disposes the old process and starts a new one, and Process needs a private setter for that.

Any extra arguments to Restart are appended after the originals rather than replacing them. The test relies on the later --MessagingApi:MockEndpointUrl overriding the earlier one that has the delay. I believe configuration command-line providers let the last occurrence win, but that is worth confirming. The test should pin down that after restart the interrupted notification ends up Sent, with one failed attempt followed by one successful attempt.